Editing keys in the timeline loses or corrupts data whenever keys meet at the same index. Dragging a selection box so that it overlaps its old place, or lands on keys that were not selected, leaves the drag half applied with no error shown. A moved camera key that lands on another camera can remove the wrong key from the scene. Mirroring a selection drops the unselected keys inside its span. Moving a marker onto another marker's index is not refused. Every key and camera should survive these edits, with at most one camera per index.

EditMoveItem commits a box drag. For each bucket in dicMoveKeyItems it loops once per entry in data.Value. Inside that loop it re-indexes every key in dicKeyItem[data.Key], then removes data.Key and adds the list at the new index. When a bucket holds more than one key, the second pass looks up data.Key after it has already been removed. It also calls Add on an index that may still hold a bucket. That bucket can be an unselected one, or a selected one not yet moved, which is what happens when a box shifts by less than its own width. The try swallows the exception and leaves the dictionary half committed. Keys also never get MoveAniKey here, so the core side does not follow. I still need to check whether some other path already moves them.

I will re-index each bucket once, taking the target from data.Value[0].Index and skipping empty buckets. I will call MoveAniKey per key, and collect the re-keyed lists in a separate dicMoved. Only after every moved bucket is out of dicKeyItem do I put them back, joining any bucket already at the target. I choose to merge because several key items sharing an index is already normal. The staging matters because removing before placing takes overlapping moves out of the picture. One limit remains: two moved buckets landing on the same index would still make dicMoved.Add throw. A box drag moves everything by one offset, so the targets should stay distinct.

Cameras behave differently, because an index holds one camera. The current code reads each moving camera in place. If the target is occupied, it calls DeleteAniKey with the moving camera's own ID. It then removes the occupant from the dictionary but leaves the occupant's core key in the scene. The occupant may itself be a moving camera still waiting its turn. I will pull every moving camera out of dicCameraItem first. Then, while placing each one, a remaining occupant must be an unselected camera. I delete that occupant's ani key and entry, so the moved camera wins.

The mirror has the same gap. The loop after the mirroring region copies into temp only keys outside [start, end]. Keys inside the span that the box does not hold never reach temp, so they probably vanish from the dictionaries while their core keys stay. I will also carry over anything for which ContainsKeyItemInSelectBox or ContainsCameraItemInSelectBox is false. A mirrored bucket may already sit at that index, so key lists are appended. For cameras, the mirrored one already holds the index, and the unselected camera's ani key is deleted rather than kept twice. The comment claiming the Adds cannot collide must change to match.

The marker move in the hunk near line 883 should go ahead only when the target index is the selected marker's own index or is free in dicMarker. The rest of that method probably re-keys the dictionary, and it would otherwise throw or overwrite another marker. The caller then sees nothing happen, which fits how the method already behaves.

Tests should shift a multi-bucket box by one index and check that every key arrives with the right StartTime, EndTime and effect times. They should drag a box onto an unselected bucket and expect one merged list. They should move a camera onto an unselected camera, and check that exactly the occupant's ani key is deleted. Another case swaps cameras within the box, where nothing should be deleted. A mirror test needs unselected keys and cameras inside the span, and a final test checks that a marker dropped onto another marker stays where it was.